In the graph layout code, the helper that links an edge at the front of a node's incoming-edge list has a meaningless name, so it is hard to see that it mirrors AppendInEdge. It should get a descriptive name, with no change in behaviour, so the linked-list code reads clearly.

qX3X sets the edge's nextLinked to firstInEdge and its previousLinked to null. It backlinks the old head if there is one, or sets lastInEdge when the list was empty. Then it makes the edge firstInEdge and increments inEdgeCount. That is the exact mirror of AppendInEdge, which sits just above it, so I'm renaming it PrependInEdge to match that naming. I'm not merging the two into one parameterised method, because the insertion code already picks between them by position, and two clearly named entry points read better there.

The method is internal, so other callers in the assembly may use the old name. I still need to search the project for qX3X. In this file the only caller I need to update is the branch that runs when reference equals firstInEdge. Nothing else changes. A test should still confirm that inserting before the current head makes the new edge firstInEdge, keeps the links consistent in both directions, and increments inEdgeCount.